Treasure chests (category 11) are not handled as treasure chests. The storehouse's Treasure tab should offer to open them with a stake. The Items menu's chest list should show them alongside the mystery, level and exchange chests. Gear-dropping chests should still open the sell-or-use dialog.

Today `MyItems.Category.Item_Chest` is 5, the Items-menu chest category. The treasure-chest code (updateTreasureChest, TreasureItem) probably means the treasure kind, which is `TREASURE` = 11. So those comparisons test the wrong number, and treasure chests likely never get the open action. I will rename 5 to `Chest` and keep the `GetList` switch and the Items-menu references on it. `Item_Chest` becomes an alias of 11 with the same value as `TREASURE`. Because the two names share a value, a switch cannot carry both as case labels, and `ToString` of 11 may print either name. TreasureItem compares against 11 directly.

The Items menu's chest tab gains the `Item_Chest` list. Its gear check can no longer look the item up under `Item_Chest`, since that now means a treasure chest. Instead it asks whether the seed's `gearItems` holds `"i"+itemId`. That is probably what `mayDropGear` reflects, but it still needs a look. Tests should pin three things: treasure chests show the open button, the chest tab lists them, and gear chests still reach ChestSellAndUseDialog.